The keyed signal class offers two public operations we no longer want: a persistent listener that fires on every key without naming one, and a bulk clear that wipes every keyed signal at once. Remove both; keyed add, both addOnce forms and dispatch stay.

Today the class keeps a lazily created `_default` Signal next to the `_signals` map. `add(Action)` attaches a persistent listener to `_default`, so it runs on every dispatch regardless of key. `removeAll()` calls `removeAll` on each keyed signal, drops the map by setting `_signals` to null, and clears `_default`. I want persistent subscriptions to always name a key and no single call that clears everything, so I delete both members outright. Marking them obsolete would still leave them callable, which is what I want to stop.

`addOnce(Action)` stays and still creates `_default`, and dispatch still fires `_default` before the keyed signal, so the one-shot default path keeps working. Because `add(Action)` is virtual, I still need to look for subclasses that override it and for callers of either method, and fix them. A test should check that a keyed `add` fires only for its key and that a keyless `addOnce` fires on the next dispatch of any key and then not again.